The wrapper class in the AxDIXELDLib namespace exposes the driver's methods, such as OpenDriver, CloseDriver, StoreImage, GetPixelDepth, SetParameter and StoreImage2. Each one checks the control state and then calls through to the underlying object. Every forwarding method stores the result in a throwaway local named temp and returns it on the next line. This adds noise to about fifteen near-identical methods and makes the file harder to scan. The wrappers should hand back the underlying result directly. Behaviour, signatures and exceptions must stay exactly as they are.

Each public virtual method in this wrapper has the same shape. It first runs a guard that throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke when the control is not ready. It then calls the matching member on ocx, assigns the result to a local named temp and returns temp. Most of these return int. SetParameter returns a string. The local is never read except by the return statement right after it, so it adds nothing.

Nothing is broken. The need is readability. With more than a dozen copies of this pattern, the extra declaration and separate return line add a line to the body of every wrapper. They also make a reader check each method to confirm nothing else happens to temp before it is returned. Returning the call's value directly says plainly that the method is a pure pass-through after the state check.

I could collapse all the wrappers into a shared generic helper that takes the method name and a delegate, since the guard differs only by its string literal. That is a larger restructuring. It changes stack traces, adds allocation for the closures, and touches the guard logic I want to leave alone. Moving the guard into a helper would also make it easier to get a method name wrong. The smallest edit, just returning the call expression, keeps every guard and exception message exactly where it is, and it is easy to check by eye.

The edge cases are about keeping semantics. Evaluation order stays the same, because the ocx call still runs after the guard and its value is returned unchanged. For SetParameter the returned type is still string and a null from ocx still goes through as null. Methods that return void, such as DixelDialog, have no temp, so I leave them alone. Any exception the ocx call throws still surfaces the same way, because nothing wraps the call. A blank line is left where the old return statement stood. That is cosmetic, and I may tidy it in the same pass or leave it.

No other code should need changes. Signatures, virtual modifiers and return types stay the same, so subclasses and callers compile as before. I still need to look over the rest of the file for any wrapper outside these methods that uses the same temp pattern, so the file ends up consistent. I should also confirm that no wrapper ever did extra work with temp before returning it. In every method I am changing, the return follows the assignment immediately.

A test should pin down that each wrapper returns exactly what the underlying ocx method returns, including the string from SetParameter. It should also check that calling a wrapper before the control is ready still throws InvalidActiveXStateException with the same method name. Since this is an ActiveX host, these checks probably need a stub or an integration environment with the control registered. At minimum the project must build and the existing callers must behave the same.